The shared device-type and state enums mix naming styles: upper-case names like CO2SENSOR, lower camel names like heatcoolAuto, and underscored names like Global_mode_selector. We want consistent PascalCase member names across the contracts, so that consumers and device code read and match them the same way.

This CO2 sensor builds its DeviceProperties with BasicType.CO2SENSOR, next to the "CO2ConcentrationPPM" and threshold-status entries. The BasicType enum, along with SpeedUnits, TemperatureUnits, LuminosityThresholdState, ShutterState and HVACMode, is being moved to PascalCase members. That makes the old upper-case name stop compiling here, so this file must point at BasicType.CO2Sensor. Nothing else in the method changes: the same dictionary is passed, with the empty string map.

The rename is not always one-for-one. Some sibling files get new meanings, for example ANEMOMETER becoming WindSpeedSensor and ShutterState.STOP becoming Intermediate, so those need their own checks. For this file the rename is mechanical. What still needs a look is anything that turns BasicType into a string, such as serialized contracts, persisted configuration or client lookups, because the spelling probably changes there. A test should build a CO2 sensor and assert that its properties report BasicType.CO2Sensor.